In the attack effect classes, the flag that guards the one-time setup in Update is named `mFirstUpdate`, and in some files it is commented "true for the first call to update". The flag actually becomes true once that setup has run, and Draw shows the sprite only when it is true. So both the name and the comment suggest the opposite of what the flag means. Rename it across every attack effect so that it matches its meaning.

In this effect, the constructor sets `mFirstUpdate` to false. Update then checks it for false before running the first-frame setup: it centres the draw origin, computes `mOriginScale` from `target.scale`, `0.4f` and `mScaleMod`, and sets the range start point. Partway through that block it sets the flag to true. Draw paints the sprite only while the flag is true, so nothing appears until setup has filled in the scale and position. The flag therefore records "setup has happened", but the name reads as "this is the first update", and the trailing comment says it outright.

I am renaming it to `mFirstUpdateComplete` and dropping the misleading comment, not inverting the boolean. Inverting would change every check and carry some risk, while a rename keeps behaviour exactly the same. The same field exists in the other attack effects, with different spacing and sometimes a `this.` prefix, so I rename it in each of those files too. I also need to look for any remaining references so the build stays clean. No logic changes, so the existing behaviour is what a test should confirm: Draw produces nothing before the first Update, and the sprite draws with the computed scale afterwards.